The navigation drawer has entries for "my files" (nav_arquivos) and a YouTube search (nav_youtube), but the selection handler does nothing with them. Tapping either one changes no screen. Users need these entries to open their downloaded files and the YouTube search screen inside the main content area, the same way the first four drawer entries swap the displayed screen.

The NavigationItemSelected switch maps drawer ids to ListItemClicked positions 0 to 6. ListItemClicked sets _viewAberta and builds a fragment for positions 0 to 3, replacing content_frame. For 4 to 6 it starts another activity and returns before the transaction. nav_arquivos and nav_youtube have no case, so selecting them only shows the Snackbar. I'll add positions 7 and 8 that behave like 0 to 3. Each one sets _viewAberta and creates MeusArquivosFragment.NewInstance() or PesquisaFragment.NewInstance(). I'm extending the existing position switch rather than inlining fragment creation in the menu handler, so the single Replace transaction stays the only path.

Both new menu cases also call item.SetVisible(false), which hides the tapped entry once it is open. I need to check whether anything makes those items visible again when the user navigates elsewhere. Otherwise the entry disappears for good. Any code that reads _viewAberta, such as back handling or menu inflation, should be checked for the values 7 and 8. The doc comment on ListItemClicked needs updating. The search fragment now handles action_mp4 through ConverterMp4, alongside the existing Mp3 action. A test should confirm that selecting each item replaces content_frame with the right fragment and sets _viewAberta to 7 or 8.